The form that builds a hex map from a source image no longer agrees with the domain's names. Its score method choices still point at BirthRate, Mode and BirthRateNonzeroBiased, and its input checks use the FatalError level. The domain probably now calls the methods mean, mode and nonzerobiasedmode and has a single Error level for failed user input. The form should default to mean, hide the right options, and report a bad series name, series step or sampling frequency as an ordinary error. It should also match the other dialogs and build against the current domain.

Today the form fills `_cbxScoreMethod` from `EnumUtils.ToList(typeof(HexMapSource.Method))` and selects `HexMapSource.Method.BirthRate` in four places: at setup, and in each of the three rebinding methods. Two of those methods rebuild the option list without one entry. The first drops `Method.Mode` and the second drops `Method.BirthRateNonzeroBiased`. Each finds its entry with `IndexOf` on a `KeyValuePair<Enum, string>` built from the enum value and `AttributeUtils.GetDescription`. The validators `ValidSeriesName`, the series-step check and the sampling-frequency check all call `SetStatus(MethodResult.FailLevel.FatalError, ...)` with their messages.

The need comes from the domain side. The method enum members now appear to be `mean`, `mode` and `nonzerobiasedmode`. The fail levels seem to have collapsed to `FailLevel.Error`, since the new-workspace dialog is moving from `VALIDATION_FAILURE` to `Error` at the same time. This form has to follow, or it stops compiling. Semantically, an empty series name or a duplicate step is a user input mistake, not a fatal condition, so `Error` is the right level anyway.

I'm updating the references in place rather than adding aliases or a mapping layer. The enum is the single source of the combo's keys and the descriptions. An alias would leave two names for one thing and keep the form out of step. The mapping is one to one: BirthRate becomes mean, Mode becomes mode, and BirthRateNonzeroBiased becomes nonzerobiasedmode. That keeps `RemoveNonZeroBiasedModeOption` true to its name. The comment about the default selection should say mean rather than BirthRate. The message texts stay as they are; only the severity changes.

One subtle point is the `IndexOf` lookup. It relies on default `KeyValuePair` equality, comparing both the boxed enum and the description string. If the description attribute on the renamed members differs from what `EnumUtils.ToList` produces, the lookup returns -1 and the option silently stays in the list. I'll confirm both helpers read the same attribute. Another is `SelectedValue = HexMapSource.Method.mean` after each rebind. Neither removal method drops mean, so the default should still exist in the rebuilt list. If a later change ever removes mean, the combo would fall back to no selection.

Elsewhere, every remaining use of the old enum names and of `FatalError` or `VALIDATION_FAILURE` in the project needs a look. That includes other dialogs, any serialised settings that store the method by name, and callers that branch on the fail level. The new population and event-sequence controls are arriving alongside this. They probably rely on the same `Error` level, so consistency matters there too. Any code that treated `FatalError` differently from other failures, such as a message box icon or blocking behaviour, should be checked so the form still refuses to proceed on these errors.

A test should pin down several things. After setup and after each rebind, the combo's selected value is `Method.mean`. The mode-removal path excludes `mode`, and the other path excludes `nonzerobiasedmode`, while both keep `mean`. An empty series name, a name with an invalid filename character, an empty step, a `uint.MaxValue` step, and a step already present in a valid workspace's series each yield a failed `MethodResult` at `FailLevel.Error` with the existing message. A sampling frequency below `RequiredMinimumSamplingFrequency` should do the same.